In the extension method that turns a WPF Key plus ModifierKeys into a WinForms Keys value, the names are misleading: the WPF key parameter is called winFormKey, and the result is held in a variable called freakyKeyState. Rename both to match what they hold so the conversion reads clearly. Behaviour must stay the same.

ToWinFormKeys extends a WPF Key. It gets the virtual-key code through KeyInterop.VirtualKeyFromKey, casts that to Keys, and ORs in Keys.Alt, Keys.Shift and Keys.Control for each matching ModifierKeys flag. The logic is right. The problem is the names. The parameter is called winFormKey, but it is the WPF input, not the WinForms output, and that is backwards. The result variable freakyKeyState says nothing about what it holds. I'll rename the parameter to key and the local to keys. Both are plain rename refactors, and the conversion, the three modifier checks and the return value stay exactly as they are.

The parameter name is public, so I still need to check callers that pass it by name, because winFormKey: would stop compiling. Positional calls and the extension-call form are not affected. Other files in the same cleanup probably need the same kind of check. Nothing here calls for a new test. An existing test, or a quick one, could confirm that Key.A with Control|Shift still gives Keys.A | Keys.Shift | Keys.Control, which is the example the summary comment gives.